The custom web client exposes its request timeout as a public, settable property, and it is initialised to 5000 ms in a constructor. Every caller should get the same fixed timeout on each request, with no way to change it per instance, so behaviour stays consistent and predictable.

Today `CustomWebClient` has a public `Timeout` property that its constructor sets to 5000. `GetWebRequest` copies that value onto each non-null request. Because the property is mutable, any caller can change it, so two clients may end up with different timeouts. That is the problem: the timeout should be a fixed property of the class, not something set per instance. I'll replace the property and the constructor with a private constant of 5000 ms and apply that constant in `GetWebRequest`. I prefer this to a read-only property. There is nothing to configure, and a constant makes that plain. I'm also rewording the class summary so it no longer says the timeout can be specified.

Removing the public property breaks any code that reads or assigns `Timeout`. I still need to check for such callers and update them. Those are probably among the other files changing alongside this one. The null check on the request stays as it is. A test should confirm that a request created through `GetWebRequest` has a timeout of 5000.